When a test interrupts a program run through the pseudo-terminal helper, the Ctrl-C also hits the wrapping shell, which dies of it. The program's own interrupt handling and exit code cannot be checked reliably. Ctrl-C should reach only the program.

Terminal.Run starts the built program with script -qec, giving it a shell command that sets the terminal to 40 rows and 100 columns with stty and then runs mono on the quoted executable and arguments. Once the output shows interruptAt, it sends Ctrl-C. The shell, probably dash here, stays in the terminal's foreground with mono as its child, so the interrupt signal goes to both. Dash dies of it, and the exit status and output the test sees then come from the shell rather than from the program's Ctrl-C handling.

Prefixing mono with exec makes the shell replace itself with mono after stty has run, leaving mono the terminal's only process, so Ctrl-C reaches it alone. Trapping or ignoring SIGINT in the shell would be clumsier. I will extend the comment on Run to say why exec is there. A test should interrupt a program at interruptAt and check that the exit code and output are the program's own. I also want to check that -1 still comes back as 255.